The private field that holds the entity container in this outcome wrapper is named `enc`. The name is cryptic and reads like "encoding" or "encrypted". The field should have a descriptive name that says what it holds. The public behaviour of `getContainer()` must stay exactly the same, so readers can follow the class without guessing.

The class keeps an `IEntityContainer` in a private field called `enc`. The constructor creates a new `EntityContainer` and assigns it to that field. It then calls `setEntity(resultEntity)` and `invokeOptimization(optimization)` on it. `getContainer()` returns the field. The only problem is the name. `enc` says nothing about the field's role, and its meaning is unclear. Since the getter is already called `getContainer`, naming the field `container` matches the accessor and removes the guessing.

I'm renaming the field and every use of it: the declaration, the three constructor statements and the return in `getContainer()`. Nothing else changes. The type, the order of the calls and the public getter all stay as they are. The field is private, so outside code should not reach it by name. I still need to check whether anything inside this class, such as serialization or reflection-based access, relies on the field name `enc`. That matters because the class declares a `serialVersionUID`, and stored serialized forms may depend on field names. A test should confirm that `getContainer()` still returns a container holding the result entity passed to the constructor.